The account chart can save an edited translation of an account's description, but it has no way to list an account's existing translations together with each language's name. Users need to see every language's description for an account, ordered by language name, so they can pick one and edit it. A test should confirm that the domain service exposes this operation.

Today the account chart domain service has UpdateAccountTranslation, which finds a FinAccountLang by RecordId and writes the edited TranslationList back. Nothing reads those rows, though, so the client has nothing to edit. I'll add a query method, GetAccountTranslation(accId), that joins FinAccountLangs to Langs on LCID, filters by AccId, and orders by LangName. The database query projects to an anonymous type. After AsEnumerable I build the TranslationList objects in memory and return them with ToList().AsQueryable(). I avoid projecting straight into TranslationList inside the LINQ query because that type is probably not mapped, and the provider may reject or mistranslate that construction. The in-memory step sidesteps this. An account with no translation rows simply gets an empty list.

RIA Services decides by naming and signature whether a method counts as a query and which entity type it serves, so the test pins that down. A test in the server-services test class uses DomainServiceDescription to check that GetAccountTranslation on AccountChartDomainService is a query method whose AssociatedType is TranslationList. That needs the AccountChart and FinanceAdministrator namespaces imported.